The type check for MsgLoadOptions in the Email wrapper lets any exception from the marshaler escape to the host unreported. It should report the failure to the host and give a distinct failure result, so the caller can tell a broken check apart from a plain "not assignable".

Right now btp_IsAssignable is an expression body. It calls GenericMarshaler.ToNotNullInstance(arg_0) and tests the result with `is Aspose.Email.MsgLoadOptions`, returning 1 or 0. Its own doc comment says there is no try/catch, so if the marshaler throws, for example on a null or invalid handle, the exception leaves an entry point the host calls directly. The host is never told. I want it to follow the same pattern I expect the other entry points to use. So I turn it into a block body with a try. On PyInterruptContextException it returns -1 without reporting, because that exception probably means an interrupt is already being signalled. On any other Exception it calls ExchangeHost.ReportException and returns -1.

Returning 0 on failure would hide the error behind a valid "false", so -1 it is. Callers have to treat -1 as an error rather than as truthy, which still needs a look on the host side. The doc comment needs updating to match. A test should pin down three things: 1 for a real MsgLoadOptions, 0 for some other type, and -1 plus a reported exception for a bad handle.